The public registration and request methods on the Quik bridge class still take parameters named `s`: RequestTicks, SendTrans, RegisterSecurity, UnRegisterSecurity, RegisterTicks, UnRegisterTicks, RegisterQuotes and UnRegisterQuotes. The name says nothing about what the caller passes, whether a symbol identifier or a transaction, so the public surface is hard to read and to use correctly. Much of the surrounding bridge code is already getting meaningful names. These methods should name their parameters by meaning as well. Behaviour must not change.

Right now each of these public methods takes a single parameter called `s`. In RequestTicks it is handed to SendTicks on a pool task, and SendTicks already calls its own parameter `symbolId`. In SendTrans it is a QuikTransaction that gets wrapped in a QuikCommand with code 1. The three Register methods check a registered set under registrationLock, look the value up with GetSymbol, queue a QuikCommand (4 for securities, 3 for ticks, 2 for quotes) when the symbol is known, and record it. The three UnRegister methods remove it from the matching set if it is present. In every case except SendTrans, `s` is the symbol identifier. Elsewhere the storage class and OnSecurity refer to the same concept as symbolId.

The cause is purely one of naming. The same string is `s` at the public entry point and `symbolId` one call further in, in SendTicks. That makes it unclear whether callers pass a ticker, a class code or some combined key. I'll rename the parameter to `symbolId` in the symbol-based methods and to `transaction` in SendTrans. Those names match what SendTicks and the rest of the bridge already use. I thought about a more specific name, such as secCode, but `symbolId` is the key that GetSymbol and the storage dictionaries actually take, so it is the honest name. Wrapping the string in a new type would be a bigger change than this cleanup needs.

I have to replace every use inside each body, not only the signature: the Contains, Add and Remove calls, the GetSymbol lookup, and the lambda captured in RequestTicks. If I miss one it will not compile, because `s` no longer exists, so the compiler catches anything left over. The lambda still closes over a parameter, so the capture behaves the same. The lock scope, the early return when a symbol is already registered, and the rule that an unknown symbol is neither marked nor queued all stay as they are. The existing doc comment about late-arriving symbol lists still holds.

One edge case is callers that use C# named arguments, such as `s:` on these methods. They would break on a rename. I need to search the solution for that, and probably check whether any interface or service contract declares these methods with `s`. If one does, I should rename it there too so the names stay consistent. Callers that pass arguments by position are unaffected. Nothing here is a WCF operation parameter as far as these bodies show, but I still need to confirm that none of these methods is exposed through a contract where parameter names reach the wire.

Tests should not need to change, and they should pin down that behaviour did not move. Registering an unknown symbol queues no command and leaves it unregistered. Registering it again after the symbol list arrives queues exactly one command with the right code. A repeated registration queues nothing more. Unregistering removes the symbol so that a later registration queues again. SendTrans queues a code-1 command carrying the given transaction.